Multi-file downloads misbehave in two ways. Passing no MD5 (null, meaning "skip the check") fails instead of downloading. When a second caller starts a multi-file download that is already running, that caller is never notified when it ends. Separately, stopping a download whose body is still arriving and starting it again straight away does not reliably finish with the right file. All three cases should simply complete, with callers notified and no leftover .tmp file.

In the multi-file downloader, `md5s.Split(',')` throws when `md5s` is null, so a download meant to skip the check never starts. `Start` also returns early when the state is Downloading or Paused, before it stores `onFinish` and `onProgress`. A later caller's callback is therefore dropped, and something like `download wait m` probably waits forever. I'll store the callbacks first and only then return early, and treat a null `md5s` as empty.

Stop followed by an immediate restart has a race. The single downloader's old BackgroundWorker may still be blocked reading the body. When it finally ends, its completion handler sets the state to Idle and calls `onFinish`. That can collide with the new run on the .tmp file, and the parent may count it as a finished child. Rather than trying to cancel the read, I'll have `Start` wait on a ManualResetEvent, set at the end of the completion handler, whenever the state is Idle. The parent's `OnChildFinish` will also ignore a child that reports Idle while the parent is Downloading. Nearby fixes: skip the MD5 check after an Error, close `webResponse` on error, guard `Progress` against a zero `TotalSize`, and dispose the stream in `GetMd5Hash`. The multi `Start` defaults to a timeout of 30 while the single one uses 10 * 1000, so I'll use 10 on the assumption the unit is seconds, which still needs a look.

One test should start a two-file download with null MD5, call it again, release both bodies, and expect "Completed 6000/6000" with correct files. The other should stop while the body is held and restart. Because the restart blocks until the old worker ends, a timer must release the held body. The test then expects "Completed 3000/3000", the right bytes, and no .tmp file.